The property search picker, like the parcel, valuation set-up and fee-formula pickers, repeats the same popup boilerplate. Each opens its user control, lists every row on open, and searches one root component in a fixed order. Only the view, component and sort path differ between them. The shared behaviour should live in one place so the pickers cannot drift apart and new ones are cheap to add.

Today PropertySearchPopupApplet derives from SearchApplet and carries its own logic. It has an empty constructor and an InitView that opens PagePath + "/PropertySearchPopup.ascx" as a popup. InitialLoad just calls PerformSearch. PerformSearch builds a SqlBuilder rooted at "Property"/"PropertyInformation", orders by an IDOperative on "PropertyInformation.PropertyID", and searches with an empty DBOperativeCollection. ParcelSearchPopupApplet, ProjValuationSetupPopupApplet and ProjFeeSetupCalcIDPopupApplet repeat these bodies word for word with only those strings changed. I'll pull them into an abstract ListPopupApplet in Welririx.Search that keeps the three overrides and asks subclasses for four values: PopupView, RootNamespace, Root and OrderBy. I prefer abstract properties over constructor parameters or a virtual helper. That leaves each picker a pure declaration and keeps the override points SearchApplet already uses.

Once the bodies move out, the property picker no longer needs Welririx.Core.Data or Welririx.UI.Web.Controls. Those usings go, and so does the empty constructor. The fee-formula picker is an edge case because it also has its own InitView overload that sets DefaultTitle. That overload must survive and still delegate to the inherited parameterless InitView. A test should check that the property picker still opens PropertySearchPopup.ascx and lists every PropertyInformation row on open, ordered by PropertyID. It should also check that picking a row still returns the selected grid with its PropertyKey.